When saving an image attachment's description fails on the server, the exception escapes the save and the user gets no feedback. The failure should be reported and an error message shown. The description window should stay open and the list left unchanged, so the user can retry.

Today UpdateDescription awaits MLogClient.UpdateInstallerJobsAttachments with the attachment's JobId, Id and Description. Only after that does it close the window by clearing IsDescriptionWindowOpen and refresh the local list. If the call throws, the later steps are skipped, so the window stays open, but the exception propagates out of the async method. Nothing tells the user, and the error is probably unobserved or crashes the command. I want to catch the exception around just the server call, send it to Crashes.TrackError, show SnackBar.Error with AppResources.UnhandledError, and return early.

Keeping the close and refresh outside the try matters. Wrapping the whole method would hide failures in the refresh, and it would make it easy to close the window on error by mistake. The same pattern is needed in the other description save and in the notes save. The doc comment should now say the error is shown. A test should make the server call fail, then assert three things: the snackbar shows UnhandledError, IsDescriptionWindowOpen is still true, and the list is unchanged.